Several accessor methods in the DataColumn extension helpers store a value in a local variable and then return that variable straight away. The extra step adds noise without purpose. The wanted outcome is leaner accessors that return their result directly, with no change in behaviour for callers.

Right now EXT_GetDataColumnTag reads d.ExtendedProperties[KEY], casts it with "as DataColumnTag", puts the result in a local named res, and returns res. EXT_GetDataColumnRenderer does the same with KEY_DATA_COLUMN_RENDERER and IDataColumnRenderer. The temporary is never inspected, logged or changed, so it is pure ceremony. The plan is to return the "as" expression directly. The "as" cast stays, so a missing key or an object of the wrong type still yields null rather than throwing. That matches the existing comment on the tag getter, which stays accurate.

I could also switch to a pattern match or an expression-bodied member. Keeping the block body and the same cast is the smallest edit that keeps semantics plainly identical. The same cleanup applies where a deserialized result is assigned and returned inside a try block in the connector services code. Behaviour does not change, so existing tests should cover it. A check that both getters return null for an absent key and for a mismatched type would pin that down.